When referenced IFC files are loaded, the form state and the initially selected element GUIDs are applied before those files have finished loading. Elements from the referenced files therefore do not end up checked and the form does not reflect them. Once loading completes, both should be correct.

LoadReferencedIfcFiles is an async void method, and Load does not await it. The code after the call in Load, SetForm and ifcContentBrowser.CheckGuidList, runs as soon as the first await inside the loader yields. At that point only part of the data is there. Once the loop finishes, the method only updates loadedIfcFilesControl with the loaded files and the active file. Nothing applies the form state again or checks the initial GUIDs against the now-complete set, so any GUIDs that belong to the referenced files stay unchecked.

Making Load await the loader would mean turning the method into async Task and changing its caller chain, and that chain still needs a look. The simpler fix is to call SetForm and CheckGuidList(_initiallySelectedElementIds) again inside the try block, right after SetDisplay. The early calls in Load stay so the main file is usable right away. This depends on both methods being safe to run twice, which I should confirm. If loading throws, the catch passes the exception to ae and the second pass is skipped. I also update the summary comment to describe this. A test should check that a GUID from a referenced file is checked once loading completes.